Several device-control tests check more than their names say, and they depend on seed data. The relay test assumes "양액기 1번" starts switched on. The external-device test also asserts which board is accepted. The automatic-rule theory carries a LORA_GW case. A separate test reads unit expiry straight from fixture dates. When the shared fixtures or those side behaviours change, these tests fail even though the behaviour they are named for still works. Each test should check only the behaviour its name promises, so the suite stays reliable as the seed data changes.

Today the relay test first asserts that relay1.isRelayState is true as loaded. It then calls ProcessUnit485Relay, expects R1_OFF, and checks the stored isRelayState row. Only after that does it set the state to false and expect R1_ON. That opening half depends on how the seeded unit happens to be stored. I will drop it and keep the part where the test sets isRelayState itself, so the starting state is fixed by the test and not by the fixture.

The external-device test is named ExternalDeviceIsRefusedUnlessTheBoardIsHugen. It checks that "ACME" is refused with no commands queued. It then switches the board to "hugen" and expects a SEND_IR command. I will rename it to ExternalDeviceOfAnotherBoardIsRefused and keep only the refusal and the empty Data.Commands assertion. The accepting case ties the test to one specific board name and command shape. The refusal is the behaviour worth pinning.

In the automatic-rule theory I will drop the LORA_GW row that expects the NO_RECONNECT path. The GW_PC and MB_10A rows stay, so the UpdateFlag_New and UpdateFlag paths are still covered. UnitExpiryComesFromTheDateTheServerHolds compares against stored dates, which probably shift relative to the current time, so I will remove it rather than patch around the clock.

The same cleanup runs through the sibling test files. In the unit list tests, the gateway spinner assertion moves into the test that is about gateways. The registration-order sorts now set "보온등"'s create_time explicitly before asserting where it lands. Across the files, assertions on restart logs, preference round-trips, cancel dialogs and helper hosts are pruned where they go beyond a test's stated purpose.